The partial class files for RemotedDataAccessSQL in the ZALDETIA.RemoteDataAccessSQL namespace pull in many using directives that nothing in the files uses. This adds noise and hides the project's real dependencies. The wanted outcome is that each file imports only what it actually uses and still builds as before.

This file imports namespaces such as ZALDETIA.ResourceSchedulingDataAccess, ZALDETIA.UnitConfigurationDataAccess, ZALDETIA.BaseCampIntegrationLibrary, and several CommonLibrary sub-namespaces (Costing, Dynamics, Localization, PickerAndInfo, Secondary, Survival_Center), along with ZALDETIA.Common.SiteSetting. As far as I can tell, nothing in the file references them. They probably built up over time as code moved between the partial class files. I am cleaning this one together with the sibling partials so the whole RemoteDataAccessSQL class has a consistent, minimal set of imports. That matters if we later want to drop project references.

I keep IDataAccess, StockUnitDataAccess, CommonLibrary, Brands, DealerVendor, NameValue, Quotation, and WeltaRia.WebCommon, which look to be used. I am only removing directives, not changing any logic. Because of that, the risks are compile errors and silent binding changes. A type could have resolved only through a removed namespace, or an extension method could have come from one of them. I need to check that a build succeeds with no new ambiguity or missing-type errors, and that overload or extension resolution stays the same. No behavior test is needed beyond the existing suite still passing.